The stock-up lookup for customs declaration also works out which fields the stock-up rule's tracking-number verification leaves out of the lot match. It takes that rule from the first stock-up line's owner and SKU only, which is wrong when an order or pallet mixes SKUs. The lookup should just find and check the open stock-up lines.

Today, after SearchStockupDetail and CheckHasStockups, the method resolves ISkuService. It calls GetValidRule for the owner and SKU of stockupDetails.First(), loads the stockup_rule, and splits TRACKING_NO_VERIFICATION on commas into _trackingNoVerification, falling back to an empty list. This has two problems. The result depends on whichever line comes first, so with several SKUs one SKU's rule silently applies to all of them. The comment also says it copies how StockupProcessor reads the rule, which probably makes it redundant here. Fixing it to loop over every SKU would keep that duplication, so I drop the block. The method then only gathers lines and rebuilds shippingOrderIds from them.

I still need to check every reader of _trackingNoVerification in this class. Either it moves to where the rule is really applied, or the field goes. A test should search stock-up lines for orders that hold different SKUs. It should confirm that all the lines come back and the id list is rebuilt from them, and that an empty result still fails in CheckHasStockups.